Portals have no record of who built them. A new portal never stores its builder's name or guild, so the edit permissions and guild- and group-based portal types cannot tell the owner from anyone else. When a portal is placed, it should keep the placer's identity and guild data.

Permission checks read a portal's owner data back through PortalInfo.FromZDO, for example PortalPerms.CanEdit in the Interact prefix. But nothing writes the creator's name, guild, guild name or guild reference when a portal is placed. PortalInfo already defines the keys KCreatorName, KGuild, KGuildName and KCreatorRef, so I only need to fill them at the moment of placement. Piece.SetCreator runs for the placing client as the piece is built, so a Harmony postfix on it is the natural hook. It sees the new piece after the vanilla creator id is set, and I don't have to track placement myself.

The postfix must ignore non-portal pieces, so I check for a TeleportWorld component. It also returns early when the ZNetView is missing or invalid, or when there is no local player. It writes Player.m_localPlayer.GetPlayerName() plus the three values from GuildBridge. A test should place a portal and read those four values from the ZDO, and should place an ordinary piece and find none of them set.